clsDetailField still refers to the old MsOLEDB member of the eDBMS enum. The enum now uses the e-prefixed names such as eAccess, eMySQL and eUnbekannt, so this class falls out of step with the rest of the solution. It should match again, so that the Access branch for detail-field lookups keeps working.

In clsDetailField, the lookup SQL for a detail field is built by switching on Application.NetObjects.Access.DBMS for ID_DT 1 and 11. The Access case is labelled Enums.eDBMS.MsOLEDB, while the sibling cases already use the prefixed eMySQL. The other controls are being moved to the same scheme: SimpleFilterBar, SimpleFilterBarStyle, the DevEx filter and FillFilterFields now use eAccess, eSQLServer, eSQLServerCompact, eSQLite and eUnbekannt. A leftover MsOLEDB label probably either fails to compile or no longer matches the Access value, which would leave sSQL empty for Access databases.

I rename the label to Enums.eDBMS.eAccess in both Select blocks. The bracketed alias quoting and the query text stay as they are. I don't add a catch-all for the old name, because the point is one consistent enum. I still need to check the other cases in these blocks, for Oracle and SQL Server CE, against the new member names. A test should confirm that for an Access connection with ID_DT 11, sSQL comes out as the bracket-aliased tblUserRefList query for the given ID_UF.